The form tests wipe dictionary tables and fill them with hand-made rows. The exempt-person tests, for example, delete everything in D_BUREAUS and insert a made-up 朝阳区 bureau with code 110105. This destroys the shipped reference data in the shared test database. It also means the tests never exercise the real codes the forms run against. Other suites that rely on those dictionaries can break depending on run order. The tests should work against the dictionary data the database already ships with and leave those tables untouched. Only the business rows they own should be reset.

Right now the setup in MjPersonTests clears M_PERSON_MJ, then deletes all of D_BUREAUS and inserts a single bureau, code 110105 named 朝阳区. Everything after that relies on this fake bureau. The seeded 李四 row (MJPSNSN 5) uses it. FillNewPerson selects it in cboBUREAUS. The save and modify tests expect "110105" in the BUREAUS column read back from M_PERSON_MJ. So the test both depends on and destroys a dictionary table that is meant to be fixed reference data.

The underlying problem is the same across the form tests. Each suite treats the D_* dictionaries as its own scratch space. It deletes them and reinserts whatever few rows it needs, so the database ends up holding whatever the last suite left behind. The suites are meant to run sequentially against one database, and the core dictionary test now temporarily flips the shipped D_SEX row and restores it. The direction is to trust the shipped dictionaries and not rebuild them. For this file, that means dropping both the DELETE and the INSERT against D_BUREAUS and using a bureau that exists in the shipped data. The sibling changes switch to shipped codes in the same way, such as resident district 2230 and increase reason 12. I plan to use bureau code 10.

I could instead keep inserting 110105 without deleting the table first. That still writes into reference data and can clash with a shipped row on CODE. Relying on a real code is cleaner. The cost is that the tests now assume bureau 10 exists with a usable status in the shipped data, so I need to check that before relying on it. The combo probably only lists available entries, so setting SelectedValue to a code that is missing or disabled would fail silently or raise a validation message rather than save.

Besides the setup, the string has to change wherever 110105 appears. That covers the seeded 李四 insert, the combo selection in FillNewPerson, and the two expected rows in the save and modify assertions. The class summary mentions 朝阳区 (110105) and should say that 李四 belongs to the shipped bureau 10 instead. The address text 朝阳路1号 is just free text and can stay as it is. The M_PERSON_MJ cleanup stays because that table is owned by the test.

The tests should still pin down the same behaviour. A new exempt person saved through InputmMJPersonInfoForm gets stored with the selected bureau, "10", alongside the other fields and the Admin operator (OPERATOR 1). The success message is shown, and the ID card box is cleared afterwards. Modifying 李四 keeps the bureau at "10", stores the new name 李四平 and end date 20251231, and shows the updated name. Running the suite should leave D_BUREAUS exactly as shipped.